The double-up mini-game script carries small bits of clutter: a temporary that only forwards the card-move delay, and a cast on the stored stake that does nothing. Tidy them so the code reads more plainly, with card timing and win amounts unchanged.

In the card-dealing coroutine, the step delay is copied into a local named delay and then passed straight to WaitForSeconds. The local adds nothing, so I can pass MoveTimeOneStep directly. In the win branch, LastWin is cast to int before it is multiplied by the power of two. LastWin is probably already an int, since the product is assigned to script.LastWin. I still need to confirm its declared type. If it were a float, dropping the cast would change the result or stop the code compiling.

The cast around Mathf.Pow has to stay, because Pow returns a float. Integer overflow on large stakes behaves exactly as it does today. A test should confirm the documented example: a stake of 10 after three wins still gives 80. It should also check that each card still waits MoveTimeOneStep before the next one appears.